The comments above the UI tests begin with bare labels such as "J15:", "J16:", "J38:" or "J14 in buy mode". Nothing in the code says what these labels mean. A reader cannot look them up, so they add noise and suggest a reference the tests do not provide.

Each test comment should state in plain words what the test shows, with no opaque prefix. Where a label served as the subject of a sentence, the sentence should be reworded so it still reads correctly. The same cleanup is wanted across the other UI test files. Test behaviour must not change.

Today the test comments in this file open with short tags. The build mode tests carry "J15:". The snapshot and photograph flash tests carry "J38:". The buy mode catalog tests carry "J16:", and the blueprint test carries "J17:". The two design-tool tests start with "J14 in buy mode". After each tag comes a plain sentence about what the test proves. Nothing in the file explains the tags. Numbers like J15 or J38 probably pointed into some outside plan. To a reader here they say nothing, and they will only grow more puzzling as the tests change.

Most comments are easy to fix. I drop the tag and colon and capitalise the first word, so "the wall paint catalog lists…" becomes "The wall paint catalog lists…". The sentences already name the mode and the behaviour, so no meaning is lost.

Two comments need more care because the tag is part of the grammar. "J14 in buy mode, as far as it goes here: buy mode brings the build/buy compositor up…" makes no sense without a subject. The test's own text is about the design button and the compositor, so I write "The design tool in buy mode, as far as it goes here:". The other reads "J14 in buy mode: the design tool's click…". Since that sentence already names the design tool after the colon, "In buy mode:" is enough. I keep the rest of both sentences as they are.

I considered two other routes. One is to keep the tags and add a key explaining them. But nothing in the project shows what the J numbers stand for, and a key would be one more thing to keep in step. The other is to rewrite the comments more freely. That risks changing claims that are checked against the test bodies, so I limit edits to removing the tags and the small rewording the grammar needs. The test names, attributes and code stay untouched, and only comment lines change.

The same tags appear in the sibling test files. The main menu and play flow tests use J6, J8 and J9. The options and online tests use J27 and J29. The dresser and Create-a-Bot tests use J12 and J13. They get the same treatment in the same change so that no file is left half done. I should search the test tree for any remaining "// J" followed by a digit to catch comments I have not opened. I also need to watch the multi-line comments, where only the first line holds the tag. The continuation lines stay as they are, and the first line only changes at its start, so the comment still flows into the next line.

Since only comments change, no test should behave differently, and no new test is called for. What I do need to confirm is that the project still builds and that every test in these files still passes as before. A quick read of each edited comment should show that it still starts with a capital and still forms a full sentence. That matters most for the two design-tool comments.